The test for the workshop speed-up popup skips the path a player actually takes. It pushes the popup directly and calls Init on it with a hand-computed end time. So it never checks that tapping the workshop and choosing speed-up in its menu opens a popup that has no video offer when no ad placement exists. The test should drive that real flow.

Today the test boots with GameStart.Boot, places workshop 303 and starts a 500 craft. It then reads CraftingProgress from GameServerState and builds the end time from currentStart plus currentRequired. Next it pushes "menu_popup_speedup" onto frontPopupRoot itself and calls Init with a literal title and the "speedup" key. That only proves the popup behaves when fed hand-built arguments. The wiring from the workshop's menu to the popup, and the end time and placement key the menu passes in, are never exercised. A break there would go unnoticed.

I'll boot with the Production helpers, tap the workshop's grid position to get its MenuConstructorScript, and click "SpeedUp" through Social.Click. Then I wait a couple of frames and take the SpeedupConfirmationScript from UIManager's top menu. This drops the manual progress and end-time computation, so those locals go away. The existing assertions stay: HasPlacement("speedup") is false and the watch-video button's BoxCollider is disabled, and they now check the popup as the game opens it. The frame count is probably enough for the push to settle, but I'll check it if the top menu is not yet the popup. A short summary comment will describe the flow.